The organic glow border has three problems. Once a window holding it closes, the control is never freed, and it keeps running its per-frame work because its frame hook is never released. The colour gradient also misbehaves at certain shift values: the closing colour can land on top of the first one, so the colour cycle jumps instead of flowing. Finally, once the glow has faded in, changes in voice intensity no longer change its visible brightness. The border should be freed when it leaves the screen, cycle its colours smoothly, and track intensity live.

Right now the constructor subscribes `OnRendering` to `CompositionTarget.Rendering` and never unsubscribes. The doc comment on `StopAnimation` admits the handler is removed only by the finaliser. But `Rendering` is a static event, and its delegate list holds a reference to the control. So the finaliser can never run, and every `OrganicBorder` ever built stays rooted and keeps being called each frame. I'll hold the subscription only while the control is loaded: subscribe in `Loaded` and unsubscribe in `Unloaded`. I'll also remove the handler first inside `Loaded`, because `Loaded` can fire more than once, for example when the control is re-parented, and a doubled handler would advance the animation twice per frame. I'm not using a weak-event wrapper because load and unload already mark exactly when per-frame work is useful. I'll update the `StopAnimation` comment to match.

In the gradient builders, each stop's offset is `i / (n-1)` plus `offsetProgress`, wrapped with `% 1.0`. The last stop's base offset is exactly 1.0. Whenever the shifted value is a whole number, for example with no shift, `%` sends it to 0.0, where it sits on the first stop and nothing is left at the right edge. I'll add the shift and subtract 1.0 only when the result is strictly greater than 1.0, so an offset of exactly 1.0 stays the closing stop. With six colours and a 0.5 shift this gives 0.5, 0.7, 0.9, 0.1, 0.3 and 0.5. The same loop appears in two places, `CreateGradientBrush` and a later builder that sorts the stops, and both need the identical change. A single subtraction assumes `offsetProgress` stays below 1.0. I still need to check how it is advanced, and if it can reach 1.0 or more this wrap is not enough.

In `UpdateIntensityEffects`, the existing comment already says the problem: a local `Opacity` assignment is hidden while the opacity animation started by `AnimateOpacity` still holds the property. So intensity changes are invisible after fade-in. I'll keep the local assignments, since they take effect whenever no animation is holding the property. When `_isAnimating` is true, I'll also call `AnimateOpacity(targetOpacity)` so the held animation is replaced by one heading to the new target. When not animating, I leave things alone so the fade to 0 from `StopAnimation` is not overridden. One thing to check is how often intensity updates arrive, since each update while animating now starts a fresh animation.

Tests should pin these down. Built with no shift, the gradient's stops should include one at 0.0 and one at 1.0. With a 0.5 shift, the offsets should be the sorted set from the comment. After `Unloaded`, a weak reference to a control whose only holder was its parent should be collectable. Loading twice should advance the angle once per frame. Changing intensity while animating should change the rendered opacity of both glow layers, with the back layer at 0.6 times the front.